The e-mail lookup handler in the view model uses misleading local names. The service result is called a "list" though it is a response with a success flag and an Emails collection, and the navigation parameters carry a password-related name. Renaming is wanted so readers aren't misled; behaviour must not change.

Right now the handler sets IsBusy, awaits GetEmailUserNameLookups(IDNo, MobileNumber) and stores the result in emailUserNameList. That value is a response object, not a list: the code reads IsSuccess and Emails from it. When the call succeeds and Emails is non-null and non-empty, it builds NavigationParameters named retrievePasswordParams, adds Emails under "Emails" and navigates to "RetrieveEmailPage". Otherwise it shows an alert. The parameters name doesn't fit either, because the target page is about e-mail retrieval, not passwords. I'll rename them to lookupResponse and parameters. The onboarding view model gets similar treatment: _posts becomes _sliders to match the Sliders property, and cat becomes posts.

This is only a rename. The condition, the "Emails" key, the page name and where IsBusy is cleared all stay the same. I'm not reshaping the logic, for example by collapsing the null and empty check, because that would go beyond the naming problem. Existing tests for the success path and the empty-list alert path should still pass unchanged.